The home scene test taps Counter to check that tapping a map item makes Meg walk to it. That no longer matches what the test is meant to cover. It should tap a chair instead (ChairB2). Meg should also be set up to react to click events, so the tap really drives her movement.

Right now the test taps "Counter" and asserts that the clicked item's MapItem parent is named "Counter". It takes the locator from GetLastActiveGroupComponent on the last active visual and checks that the interaction object's y scale drops below 1. Then it waits up to 15 frames for MegAI.GetCurrentLocator() to match that locator. I'm switching the target to "ChairB2" and renaming the local from counter to chair. The rest of the assertion chain stays the same, so the test still covers the squash feedback and the walk-to-locator behaviour.

Meg walking to a tapped item probably depends on MegAI listening for clicks. So the host setup that adds MegAI should also set ListenClickEvents to true, next to the IdleAnimations assignment. Without that, the WaitFor would time out. Before relying on this, I still need to confirm that ChairB2 exists in the scene and has a locator Meg can reach within 15 frames.